The slot play-time tests play for some seconds and then quit by clicking the main menu's QuitBtn. After a save slot is chosen, though, the game is on the level map, so that click probably misses. The tests should quit the way a player would from there, through the level map's settings menu, so that the recorded play time reflects a real quit.

PlayInSlot starts play and types a script. It waits, clicks StartBtn under the Main prefix, and picks Slot_N's Choose in the save panel. That changes the scene, so the play time counts from there. After the given seconds it clicks Main + "QuitBtn". That button belongs to the start screen, not the level map we are on by then. So the quit step probably targets something that isn't there, and PlayTime, which reads runTime from LocalUserSaveThingHandlerList, may not reflect a normal quit path.

I'll have the script open the level map's settings through LevelMapUi_WorldMap_Panel/SettingBtn under the Buttom layer. Then it clicks Exit_Btn inside HomeUi_SettingPanel's Panel, which sits in the Middle layer. That is the home menu's quit. I'll also update the doc comment to say where the quit happens. Help_Btn now sits among that panel's buttons too, so I should check that the Exit_Btn path still resolves. The tests should pin down that the slot's runTime covers at least the seconds played after the menu quit.